Showing or hiding this darkened-background dialog currently forces every caller to pass a completion callback, even when nothing needs to happen afterwards, so call sites end up passing null. Callers should be able to show or hide it without supplying a callback.

Today the ShowDialog and HideDialog overrides each take a required Action callback. ShowDialog starts a tween that darkens blockPanelImage. HideDialog tweens it back to Color.clear and then hands the callback to base.HideDialog. Many callers, such as a HUD that just wants a dialog to appear, have nothing to run on completion. Fader.FadeIn is getting optional parameters for the same reason.

I'll give both overrides a default of null rather than adding parameterless overloads beside them. In C#, the default value comes from the static type at the call site. If only the base method declared a default, calls through a reference typed as this subclass would still need the argument. So the override and the base declaration must agree, and I need to check that the base signature gets the same default.

The edge case is a null callback reaching the base class. It should skip the invocation when the show or hide completes, and I still need to confirm that it does. A test should call ShowDialog() and HideDialog() with no arguments and check that the background darkens and clears without a null-reference error when the tweens finish.